Calling DownCast on an object of the wrong type, such as Geom_Curve.DownCast, gives back a non-null wrapper around an empty native handle. Callers then cannot use a simple null check. DownCast should return null when T is not of the requested type, the way a C# cast-or-null does.

Geom_Curve.DownCast passes the result of the P/Invoke call straight into the Geom_Curve constructor with ownership set to true. A failed native cast, which returns a zero pointer, still produces a live wrapper. Callers must dig into the native handle to see whether the cast worked, and the doc comment only talks about the pending-exception check. I will store the returned pointer in a local IntPtr and build the wrapper only when it is not IntPtr.Zero; otherwise the method returns null. The pending-exception check stays in place, so a native error still throws before anything is returned.

The same pattern should apply to every generated DownCast (AIS, Law, IntPatch, Geom_Plane, GeomPlate, GeomFill, StepGeom and others) so the behaviour is consistent. Fixing the generator template is probably better than hand-editing each file. Tests should check that a mismatched type gives null and a matching type gives a usable wrapper.